Once a character has been knocked down by a hard hit and has landed, it can no longer be dash-attacked, even if another hard hit knocks it back again. Every new hard knockback, for the player and for NPCs, should reopen the dash-attack window. The battle rule tests should also confirm which way an NPC killed in mid-air is knocked back.

The flag that allows a dash attack, canBeDashAtk, is cleared when a knocked-down character lands. The existing test already checks that it is false after the NPC reaches the DEAD animation. The hit-hard states, PlayerHitHardState and NPCHitHardState, do not set the flag again when ReloadState runs. So a second hard hit on a downed character leaves the window closed. I will set canBeDashAtk to true at the start of ReloadState in both states. That is the one place every new hard knockback passes through, so I do not have to track each way a landing might clear it.

The test will put the player above the ground and hit it hard. It waits until the player's animation reaches DEAD, hits it hard again, and asserts that canBeDashAtk is true. I will also tighten the airborne-kill case. The NPC is placed at the origin and the other fighter at x 60. UpdateFacingEnemy then turns the NPC to the right before its HP is set to 0. A few steps later the test asserts that the NPC's x position is below zero, which pins down that the knockback pushes it away from the side it faces.